In the schema designer module, the zoom-in and zoom-out ribbon buttons do not work: their commands are bound to item fields that are not the ones the ribbon uses. The form search box is also wired to the wrong repository editor. Both controls should behave correctly.

In the command setup, ZoomInCommand and ZoomOutCommand are bound to iZoomIn and iZoomOut. The zoom buttons the module actually relies on are probably iRestZoomIn and iRestZoomOut, so clicks on them never reach the commands. I'll point both bindings at the Rest-named items. A sibling module has the same bindings, and it needs the same fix so the two modules stay consistent. I'll check whether iZoomIn and iZoomOut are still placed on the ribbon anywhere and whether anything else uses them.

The opposite mix-up occurs in the designer setup. iFormSearch.Edit is assigned repRestFormSearch, and it should be repFormSearch. I'll confirm that repFormSearch is declared and registered in the repository so the search box has a working editor. A test should show that clicking the Rest zoom items changes the schema zoom level and that iFormSearch is given repFormSearch as its editor.